The Android app never learns its Firebase push-notification token. The token-refresh service is registered in the manifest attributes but does nothing, so the device cannot be registered for notifications. The app should capture each new or refreshed token so the dashboard can register it with the server.

Right now MyFirebaseIIDService carries the Service and INSTANCE_ID_EVENT intent-filter attributes, but it is a plain class. Its SendRegistrationToServer method is empty and nothing calls it. So when Firebase issues or rotates a token, nothing in our code receives it and the token is lost. The fix is to derive from FirebaseInstanceIdService, which needs the Firebase.Iid namespace, and override OnTokenRefresh. That override reads FirebaseInstanceId.Instance.Token and passes it on.

I won't make a network call from this service. The dashboard already calls RegisterFCMID, so I only store the token in a shared Strings.FCMToken field and let the dashboard send it. I still need to check that the field exists in the shared project, probably as a static string.

Edge cases: the token can be null before Firebase is ready, and the refresh can fire before the dashboard is open. The dashboard side should therefore handle a null or empty token and pick up a token that arrives later. A test should confirm that a refresh event updates Strings.FCMToken and that the dashboard registers that value.